Loading a bank record from the database fails whenever a numeric or date column holds NULL. This is common for optional fields such as the advance and enrollment windows, batch counters or the service bureau fee cap. Today one such NULL makes the whole row conversion throw, so the model comes back only partly filled or not at all. NULLs in those columns should map to the type's ordinary default, while populated columns keep converting exactly as they do now. The same problem exists in the other table mappers, such as bank applications, fee payments and vendor payments, and those need the same behaviour.

The row mapper fills the bank model field by field inside a try block. Text columns go through Convert.ToString, and numeric and date columns go straight through Convert.ToInt32, Convert.ToDateTime or Convert.ToSingle on the raw cell value. The split matters. Convert.ToString on DBNull.Value quietly returns an empty string, but the numeric and date conversions throw an InvalidCastException when handed DBNull. So a single NULL in BANKSID, TRADING_PARTNER_ID, MIN_ADVANCE_AGE, any of the six date-window columns, the two batch counters, ADDDTE, UPDDTE or MAX_SERVICE_BUREAU_FEE aborts the mapping. That happens partway through, and the catch block takes over. Every assignment after the failing column is skipped.

The root cause is that DBNull is not null as far as Convert is concerned. Convert.ToInt32(null) gives 0, Convert.ToSingle(null) gives 0, and Convert.ToDateTime(null) gives DateTime.MinValue. Mapping DBNull to a plain null before conversion therefore yields sensible defaults with no other change to the call shape. I'll route each non-string cell through a small DbValue call that does exactly that translation and otherwise passes the value through untouched. That way every populated column converts exactly as before. The helper probably belongs on the shared base the table mappers use, since the same fix goes into the other mappers in jalneLin.Filing.DataLayer.SQL.Tables. Those are BankApplication, AdditionalProducts, VendorPayments, IntRcbEnrollmentResponse and FeePayments. Where it ends up still needs a look, so every caller resolves it the same way.

I considered other fixes. Per-column row.IsNull checks with ternaries would work, but they would bloat each of these long mappers and invite inconsistency between files. Switching model properties to nullable types would be more expressive, but it ripples into every consumer of these models. That is a much larger change than making the loader stop failing. Keeping the Convert calls and only wrapping the argument leaves the diff in each mapper mechanical and easy to review.

I'm leaving the string columns alone on purpose. They already tolerate DBNull by producing an empty string, and wrapping them would change nothing except possibly turning "" into something else, depending on how Convert.ToString treats null. That is not worth the risk.

There is one edge case I need to keep in mind. After this change, a NULL date reads as DateTime.MinValue and a NULL count or fee reads as 0. Code that consumes these models can no longer tell "absent" from "zero". Anything comparing EnrollmentEndDate or AdvanceEndDate against today will treat MinValue as long past, which is probably the reasonable reading of an unset window. Still, callers that interpret these fields are worth a glance. Key columns such as BANKSID are presumably never NULL, so wrapping them is harmless and keeps the pattern uniform.

A test should build a DataRow with DBNull.Value in every numeric, float and date column and assert three things. The mapper does not go into its catch path. The numeric fields are 0, and the dates are DateTime.MinValue. It should also check that fields after a NULL column are still populated, which is the actual regression. A second row with real values should confirm identical results to the current behaviour. The string fields should still come back as empty strings when their cells are NULL. The same test pattern applied to each of the other mappers would pin the shared behaviour down.